When a bot asks to reposition, it gives up the cover point it holds at the moment it asks. If no other cover is then found, the bot ends up with none, and meanwhile another bot can take its old spot. A repositioning bot should keep its current cover until a new one is actually granted. Resetting a bot's cover state should also drop any ask it still has waiting.

Right now RequestCoverPosition, when reposition is true and the bot has coverPositionAquired, clears the occupied flag on coverPositionIndex and sets coverPositionAquired to false before queuing the request. In the loop over requests in Update, a bot with no suitable point gets coverPositionFailed and is skipped. A repositioning bot that fails has therefore already lost its cover, and the freed point is open to others in the same pass. I'll stop releasing anything at request time and move the release into Update. It happens only after the failure check and before the chosen point is marked with State(1), and only if the bot still holds cover. Then the old point is freed exactly when a replacement is granted, and a failed ask leaves the bot where it is. Could the search pick the bot's own current point, since it still counts as occupied? That needs a look at how Update chooses, but it probably skips occupied points.

There is a second problem. The reset path clears coverPositionRequested, but a stale entry can stay in requests and requestFacing. So I'm adding CancelRequest, which removes the bot's entry from both lists at the same index. The reset code should call it. Tests should check that the old point still has State 1 after the request, that it drops to 0 after Update grants a different index, and how a failed facing ask behaves.